The UI test suite checks only that the scanner fills the grid and the channel chart. Much of the application that users depend on has no automated coverage. That includes recording a log and reading it back, producing the PDF report, the grid's sort buttons, check and uncheck all, the chart view, pause and reset buttons, the heatmap scale dialog, and the adapter-information and About dialogs. A regression in any of these would go unnoticed. I want end-to-end tests that drive each of these features through the main form in demo mode and check what the user would actually see or get.

The existing tests in this class start the demo scanner through Scanner(), advance it with NextScan(), and check the grid and the channel-usage chart data. Everything else the main form offers goes untested: recording, reporting, sorting, selection, chart switching and the menu dialogs. Each of these spans several classes, such as AutoLogging, LogReader, CreateReport, ChartsToFile and frmMain's grid. Only driving the real form catches a broken wire between them, which is why I want one test per feature and not unit tests of the pieces.

For recording, I click btnStartRecording and assert that AutoLogging reports recording and that a frmAutoLogger is open. Then I take two scans and stop. After that the save button should be enabled. Reading AutoLogging.AutoLogFullPathname back through LogReader.GetScans_DataFile should give at least two scan lines, with as many BSSIDs as the grid shows. I use "at least two" because the recorder may also write a scan at start or stop, and I don't want the test tied to that detail. For the report, I write to a random temp path and check that the usage and spectrogram PNGs exist. Opening the PDF in import mode with PdfSharpCore, I expect seven pages, the table plus six charts, so that a chart silently dropping out gets caught.

Sorting is checked after a NextScan, since the grid probably reorders only on refresh. Channels in column 2 must be non-decreasing, and SSIDs in column 0 must equal a copy sorted with OrdinalIgnoreCase. That comparer is my assumption about what the alphabetical sort uses, and it still needs checking against the sort code. For check and uncheck all, the handlers sit behind the grid's right-click menu, not a button, so clicking isn't practical. I'll invoke btnUnselectAll_Click and btnSelectAll_Click by reflection and assert that the channel chart has zero subsets, then one per grid item.

Reflection needs helpers in the shared UI test class. Call finds a method by name across public, non-public, instance and static members and invokes it. Field reads a private field the same way; I need it to reach the form's m_ContourMap heatmap for the scale-dialog test. I'm deliberately keeping these generic rather than adding test hooks to the production form.

For the message dialogs, AnswerDialogs already closes any modal frmMessage. I'll have it record the form's title and each control's text before answering. A ShownText wrapper clears that record, runs a step, and returns what was captured. The adapter-information dialog should then mention "Demo mode", and About should show "Version 1.1.0". The version assertion will need updating on every release. I accept that, because it also confirms About reads the real version.

The chart-button test clicks btnHeatmap and expects the heatmap to be visible, the channel chart hidden, and the heatmap button disabled. Pause should toggle frmBssidInfo.m_bPauseBssidScanning on and then off again. Reset should empty the grid, and the next scan should fill it again. The heatmap-scale test opens frmHeatmapScale on the live heatmap, sets its TrackBar to 25 and presses the accept button. It then expects a scaling factor of 2.5, so the slider-to-factor mapping is pinned at one point. I'll find the TrackBar by scanning the form's controls, which assumes there is exactly one at top level.